On a Unix install, the gas data files cannot be read, so gas properties and CE marking codes fail to load. The gas name cleanup also mangles the folder part of the path whenever it contains "/". It should clean only the gas file name itself.

Right now both readers in this file, the property reader that walks every eighth Assemblage entry and the CE marking code reader, open the path with the whole string's "%" removed and "/" replaced by "_". That cleanup is meant for the gas element's name, for example "Argon 90%". But NomduFichier holds a full path, and a Unix install folder is written with "/", so the directory part gets turned into underscores and the open fails. The same two call sites exist in Facteurs_thermiques, so the fix belongs in one shared helper there, Nom_fichier_gaz. It splits at the last backslash and cleans only what follows it. This file then calls that helper rather than keeping its own copy.

Splitting on the backslash fits because the program builds its paths with backslashes. If the string has no backslash, LastIndexOf returns -1, so the whole string is treated as the name, which keeps the old behaviour. A test should read a shipped gas such as "Argon 90.gas", plus Air.gas for its code, through a path written with backslashes, as the program builds it. It should check that the values load and that no error is reported.